Several tests build the same scratch plug-in folder inline, each copying the built ExampleEnemy.dll from the test output's BepInEx plugins directory by hand. This duplication is brittle and noisy. Tests should get that folder, and the built plug-in location, from one shared place.

Right now the test that checks the missing-bundle error creates a "plugins" folder under run.Folder and copies ExampleEnemy.dll from AppContext.BaseDirectory/BepInEx/plugins/ExampleEnemy into it. Then it starts a new Run with that folder. Another test repeats the same steps, with its own local "built" path, before writing an edited modassets file. The two copies of the path and copy logic can drift apart. I'll move this onto the Run helper as a method that makes the folder, copies the DLL and returns the path. Next to it goes a static Built path, so tests that also read the built modassets use the same location.

A member on Run makes more sense than a free helper, because the folder lives under the run's own Folder. The edge case is a second call on the same run: File.Copy would throw because the file already exists. Each test calls it only once, so that's fine. The tests should keep asserting what they did before, so no new checks are needed. Here that is the "Failed to load custom assets" error line and an empty Enemies.registeredEnemies.